A loan whose life insurance type is "Net Payoff Life" gets its life premium priced as if it were gross coverage: the factor is applied to the total of payments, not to the amount financed. Borrowers are overcharged, and the payment and amount financed come out wrong. Net payoff life should be charged on the amount financed.

In the insured branch of the calculation, the premium is supposed to be computed as newTotal times lifeFactor when the type is net payoff. The check compares _lifeInsuranceType with "NetPayoff". The insurance type value this test uses for net payoff is "Net Payoff Life", and that value does not match the literal, so such deals fall through to the gross path. That path probably prices the premium on payment times term. I'll change the comparison to "Net Payoff Life" rather than normalising the input. Other places may compare against the old literal, and they still need a look.

The test should build a 31-day loan with coverage "10", an empty factor set, a 12-month life term and no prepaid finance charge. It should check that Calculate raises no message boxes. It should also pin the premium at 46.14, the payment at 892.59 and the amount financed at 10,046.14. A comment should record that the gross figure would have been 49.21, computed on 892.86 × 12. I'll make the helper take the prepaid finance charge so later cases can vary it.